In the UIPositionMasterData build loop, the local that holds each row's per-language number is named `language`. That reads as if it held the language rather than the value picked for it. The same misleading name appears in the string dictionary loops. Rename it so the code says what it holds, with no change in behaviour.

The build loop walks each param, switches on LanguageInfo.Language.Type, copies value1 through value4 into a float local, and adds it under param.id. The local is called `language`, but it holds a position value. The language is already named by the switch subject, so the name misleads anyone reading `Dictionary.Add(param.id, language)`. The Dictionary class has two loops with the same pattern and the same `language` local holding a string, so I rename it to `value` in all three places. That keeps the sibling loops consistent.

This is purely a rename. I keep the behaviour the comments describe: an unmatched language type still stores 0, and a duplicate id still makes Add throw. The string loops still let a later row's text overwrite an earlier one. No test should change. Any existing test of these builds should still pass as before.